The vehicle registration applications now record their inspectorate by its numeric code rather than by a reference to the inspectorate row. The existing UI tests that seed applications (the status-based list test and the MFC documents register test) still fill in the old inspectorate reference. As a result they no longer build, and they no longer place their rows under the current inspectorate. These tests should seed applications the same way the application data is now stored, so the rows appear in the current user's register and the tests keep checking real behaviour.

Two test setups in this file add EPGUCarRegistrationStatement rows directly through the UnitOfWork. They assign Inspectorate_Id = Current.Inspectorate_Id. One adds "V-1" and "V-2", gives "V-1" a status of 6, and then opens a form. The other adds "M-1" and "M-2" with different MFC names for the MFC documents register. The entity now carries an integer Inspectorate code. The view DAO filters on x.Inspectorate == Current.InspectorateCode whenever Current.IsMain is false. So a row seeded with the old id either fails to compile or does not match that filter.

The fix is to write Inspectorate = Current.InspectorateCode in all four initialisers. I take the value from Current rather than hard-coding it. The new seed class and CarRegistrationTests use the literal 2, but tying these tests to whatever inspectorate the session has logged in with keeps them right if that changes. The code is also exactly what the DAO compares against. Keeping Inspectorate_Id in place, or adding a lookup from id to code, would only mirror a mapping the data no longer uses.

One edge case matters. If the session runs as the main inspectorate, the DAO does not filter by inspectorate, so these rows would show up whatever value is set. Setting the code correctly still matters for a non-main session, and probably also for the MFC register. That register's query may filter differently, and I still need to look at it. Nothing else in these two setups changes. The status row for "V-1" is keyed by Object_Id = PguId, not by inspectorate, so it stays as it is. The SaveChanges calls and the forms opened from the menu also stay unchanged.

Other places that still set or read Inspectorate_Id on this entity need checking across the project, including other tests, DAOs and forms. Anything left over will break the build. After the edit, the existing assertions in both tests should pass as before. The V-1/V-2 test should still show its seeded applications with their status. The MFC test should still list both MFC names for today's date. That confirms the rows are attributed to the current inspectorate.